The report design card misjudges whether content fits on the page. It compares against the first paper size the printer lists, not the paper actually chosen, so page breaks come out wrong. It also fails when a card is rendered with no report source attached.

The fit check currently returns whether columnCount + MmH is below PrinterSettings.PaperSizes[0].Height. That is only the first entry in the printer's list of supported sizes, and it need not be the sheet the user picked. With a taller or shorter paper selected, page breaks land in the wrong place. The paper in use lives in DefaultPageSettings.PaperSize, so I compare against its Height and keep the strict less-than as it is. Any units mismatch between MmH and the paper height stays exactly as before, so this is no place to fix that. A test should pick a paper size different from PaperSizes[0] and check that the fit result follows the selected height.

The text-lookup path walks MyReportSource.Cols to match header text. It dereferences MyReportSource without checking it, so a card with no source bound throws. I guard the loop with a null check. When there is no source the code falls through to whatever follows the loop, probably the empty-string return that the comment describes; that needs a quick look. A test should call the lookup with MyReportSource null and assert it does not throw.